Two grid crashes need fixing. Calling SetValue with record number 0 gets past the range check and then indexes row -1, which throws. The delete-key handling also throws when the grid has no current cell. Both cases should be ignored quietly, without crashing.

SetValue treats recordNumber as one-based, but its guard accepts anything from 0 up to grid.Rows.Count. Record 0 passes and is then turned into row index -1, which throws an out-of-range error. The right fix is to make the lower bound exclusive, so 0 and negatives fall through and nothing happens. That matches how the method already handles too-large numbers. I'll update the comment to say record 0 is ignored. I'm not going to clamp 0 to the first row, because that would write to a row the caller never asked for.

In the delete handler, the else-if branch reads grid.CurrentCell.IsInEditMode without checking for null. CurrentCell can be null, probably when the grid is empty or nothing is selected, and then the key press throws. Adding a null check means that case skips DeleteSelectedText. Tests should cover SetValue with 0 (no change and no exception), with 1, and with Rows.Count (both written), plus a delete press on a grid with no current cell.